When a subclip stream node is snapshotted, the resulting data records only the node's state and settings, not the node it came from. Code that receives the snapshot cannot get back to the originating node. The data should carry a reference to that node.

Right now GetData builds SubclipStreamInputNodeData with named arguments. The node's State fills the leading State slot and also fills RenderState, so the state is passed twice. The FileNode is snapshotted through its own GetData and cast to FileInputNodeData. The record's leading parameter is being redefined to take the owning node, so I pass `this` there. The State named argument no longer matches anything, so I switch the call to positional arguments in the record's declared order. With positional arguments the order matters more. I have to make sure State still lands in RenderState and PreviewImage in the last slot, or values could silently shift.

Alongside this, the return type of GetData probably gets broader across node types. Callers that expected a specific interface will need an explicit cast, for example MetadataService passing fileNode.GetData() to GetFileInfo as IInputNodeData. I still need to check the other callers of GetData. A test should check three things: the snapshot's first component is the same instance as the node, RenderState equals the node's State, and the nested FileNode data reflects the parent file at snapshot time.